The validation base class only returns a fresh error object from each check. Callers that want to validate a whole record and keep the results on the validator's own error collection have no way to do that. Subclasses also cannot replace that collection. Validating a whole record should collect its errors there, and subclasses should be able to swap the collection out.

Right now the generic validator exposes `Fehler` as a get-only property initialised to a new `FehlerObjekt`. `FuehrePruefungenDurch` builds a separate result that callers must hold on to themselves, so `Fehler` never fills up. I'll add a method `Pruefe(T element)` that runs the full-record check (empty property name) and adds the result into `Fehler` via `AddRange`. I also want a protected setter on `Fehler` so derived validators can reset or replace it. That is better than making the setter public, because outside code should not swap the object. Repeated calls accumulate errors, and that is intended. Whether `AddRange` takes a `FehlerObjekt` still needs a check.

`HatFehler` on `FehlerObjekt` is becoming a method, so `SindDieDatenValide` and the test assertions that read it must call `HatFehler()`. A test should pin that calling `Pruefe` on an invalid record leaves errors in `Fehler` and that calling it on a valid one leaves it empty.